In the fleet transfer screen, a unit's fleet is changed the moment it is moved, swapped or shifted between the two panels. That happens before the transfer is actually applied. Until the lists are committed back to the fleets, units can claim to belong to a fleet that does not yet list them. A unit should only report its new fleet once the transfer is applied, so the two always agree.

Right now ToLeft, ToRight and the swap path reassign Unit.fleet right away, while the unit only moves between the working lists leftUnits and rightUnits. The fleets' own units lists are rebuilt later, in the method near the top that clears leftAct.units and rightAct.units and fills them back from the working lists. Between a move and that commit, a unit's fleet points at leftAct or rightAct while that fleet's units list still holds the old layout. If the screen is closed or backed out of without committing, those reassignments are probably never undone, though I still need to check how cancel works. Any code that reads unit.fleet in the meantime sees a state that is half applied.

The cleanest fix is to set fleet in one place: inside the commit loops, just before each unit is added to leftAct.units or rightAct.units. That ties the back-reference to membership and drops the scattered assignments from the three move handlers. It also covers every move path at once, including any added later. It does not depend on tracking each swap. A test should move and swap units, then check that each unit's fleet is unchanged until the commit runs. After the commit, every unit in leftAct.units should have fleet equal to leftAct, and likewise for the right side.